The data access classes for students and classes still declare their readers as MySQL types, but the application is moving to a SQL Server Compact database. Student and class lookups need to read from the new database so the app works without a MySQL server.

Today GetAlunos, GetAlunoPorId and GetAlunosPorClasse in AlunosDAL declare their reader as a MySqlDataReader and fill it from AcessoDados.ExecuteAndGetReader. ClasseDAL's GetClasses and GetClassePorId do the same. Once the data access helper hands back a SQL Server Compact reader, these declarations no longer match its return type. With strict typing the project probably will not compile, or the assignment fails at run time. The fix is to declare each reader as SqlCeDataReader. The SQL text and the mapping into Aluno and Classe stay as they are.

I am changing only the declared type, not adding a conversion or a common interface. That keeps the change small and lines it up with the new provider. The imports at the top of both files probably need the SqlServerCe namespace in place of the MySQL one, and AcessoDados itself needs a look. The queries build the ids into the SQL string, so I should check that this syntax still works under Compact. A test should show that GetAlunosPorClasse returns an empty list for a class with no students, as its comment promises. It should also show that GetAlunoPorId and GetClassePorId return Nothing for an id that does not exist.